The quick search context parameter carries inconsistent, misleading names. It is `qSHelper` on TranslateText and `qsHelper` on QSShowMore, although its type is QuickSearchData, not a helper. It should have one accurate name everywhere so callers and readers are not confused about what is passed.

The host interface declares TranslateText with a QuickSearchData parameter called `qSHelper` and QSShowMore with one called `qsHelper`. The casing differs, and "helper" misdescribes what is really data describing the quick search context. The implementing service forwards these to the main window. The main window keeps the value in a field `_qsHelper`, which the replace logic later uses. I'll rename the parameter to `qsData` on both interface methods. C# does not require an implementation to use the interface's parameter names, but the rename should still reach every implementation and every forwarding call, so the service and the main window change with it.

In the main window I'll also rename the field to `_qsData`. While in that file, I'll tidy a few other names. The `WOW` alias for WindowsMessageListenerService goes, and the type is named directly. The local `of` becomes `previousLeft`. Behaviour stays the same: the default values and parameter order do not change. Any callers that pass the argument by name (`qSHelper:` or `qsHelper:`) probably exist somewhere and still need a search, because they would stop compiling. A build is the main check here. It is also worth a test that the replace path still returns false when no context has been stored.